The norm-part wrapper still carries a debug entry point, GetNormPartsDebug, used to browse the fastener tree with every filter code and with switches for hiding chains (sets) and obsolete or material-less parts. The geometry wrapper also has a separate InitDB call that only preloads the catalogue. Nothing in normal use needs either of these any more, and they make the tree-building logic harder to follow. The aim is to drop this debug surface so that the fastener and profile definition calls are the only public ways to get a norm tree, each returning the full tree.

Right now GetFastenerDefinitions and GetProfileDefinitions both call BuildNode with showChains and showOldAndErrorParts set to true. The only caller that passes anything else is GetNormPartsDebug, which passes false for useOnlyDIN_EN_ISO_MANUFACTURER and its own values for the two flags. So the child filter inside BuildNode only does work on the debug path. That filter skips children marked scord, and it skips NORM children that are obsolete or have an empty material. With the flags always true, the production trees already include every child. Once the debug method is gone, the two flags and the skip checks are dead weight.

My plan is to delete GetNormPartsDebug, cut BuildNode down to the element, the language and useOnlyDIN_EN_ISO_MANUFACTURER, and make the child loop a plain recursion that adds every Node. I could keep the flags "in case", but no caller would ever pass false, and the filter is exactly the kind of logic that goes stale. GetFastenerDefinitions keeps passing true and GetProfileDefinitions keeps passing false for the manufacturer restriction, so their output stays the same. InitDB in the geometry wrapper only calls NormDex.Load, which the other entry points already call themselves, so it goes too. Any callers elsewhere in the project still need a look.

In the test file, the block that checks the debug tree gets dropped. It asserted that the Chinese GB5783 norm carries the CHINA filter and that scord nodes appear only when chains are requested. The check that GetFastenerDefinitions reports NORM_FILTER_NONE for that norm stays. A test should also pin down that the public trees still contain scord nodes and obsolete parts, since they are no longer filtered anywhere.